Importing an FBX file into the Model Editor brings in the mesh and skeleton but no animation. The file's animation stacks are lost, so the motion outliner shows nothing to work with. Each stack should instead appear as a motion under the model's unassigned motion controller. The motion should have the stack's name and a length in frames at the editor's frame rate, with its loop range covering that length. It should list one curve for each node the stack animates, so motions can be edited, saved and reopened with the project.

Today, once the importer has built the nodes and fitted the shape for an object model, it destroys the FBX scene and returns. Nothing reads the scene's animation stacks. The comment on elk (UpdateRootTransform) still says the importer brings no animation. Motion_Destroy frees the motion's three strings at offsets 12, 36 and 60 but never touches the curve list at offset 116, because no motion ever owned curves. The fix is to walk root->Stacks before FbxDestroyScene, only when the model is TYPE.OBJECT_MODEL, since only that type has the motion controller at offset 400. For each stack I create a motion through MotionController_CreateMotion with the stack's name and framesPerSec, and let cpo attach the animated nodes' curves from the stack's layer.

The length comes from Stop minus Start in FBX ticks. 46186158000 ticks is one second, and the test file uses exactly that value for Walk's one-second stop. Dividing by it and multiplying by framesPerSec gives frames. I write that value into both the last-time and loop-end fields, offsets 100 and 108, so the loop range spans the motion. Walk has no LocalStart, so Start must default to zero. Curve keys are still not read, so I reword the elk comment to say there are no keys to rebuild, rather than no animation.

Now that motions own curves, Motion_Destroy has to free each curve's string at +8 and the curve itself. Otherwise every imported motion leaks. A test should import a two-stack file at 60 fps and pin down the following. There are two motions named Walk and Run. Their last times are 60 and 30, and Run's loop end is 30. Walk's curves link Hips and Spine, and Run's links only Spine. Saving, reopening and changing a curve's Enabled flag should survive the round trip.